The main-form test for the "clear WTF of missing addons" button repeats the whole scan check: it builds addons, runs the scan and polls the grid. The dedicated clear-window test already covers that scan. The main-form test should only confirm that the button opens the clearing window, so the scan is checked in one place and this test stops waiting on a background scan.

Right now the test sets `MainBase.WowPath` and writes a Bagnon toc plus two SavedVariables files. It clicks `ClearNoExistWTFBtn_Click` and picks the single owned `WTFClearForm`. It reads its `MyGrid` field, fires `UploadStartScanBtn_Click`, and waits with `UiHelper.WaitUntil` until the form is enabled and the grid holds one row. It then asserts that cell 1 is the stale `Gone.lua` path. That is the same behaviour the window-level `WTFClearForm` test checks directly, so here it adds only slowness and another dependency on scan timing. I'll cut this test down to its real job. It writes one file under WTF, which probably keeps the folder present for whatever the button checks before it opens the window. It clicks the button, then closes the owned form. `Single()` still asserts that exactly one clearing window opened.

The lower-level `WTFClearTool` filter test is also going away. So the window test needs the `Blizzard_Console.lua` and `notes.txt` files, so that skipping Blizzard and non-lua files is still checked somewhere. Once the grid and scan code is gone from this file, the `System.Drawing` import is probably unused, and I'll drop it if the build confirms that.